The level window's "Play as bot" option does not really work: it records the preference and loads the level, but player 1 is still left to the human, because only player 2's castle object carries the computer bot's brain and parts. The level should be built so that the bot can take over player 1 when that option is chosen, and keep him idle otherwise. Also, on the last map the neutral camp should send out its boss once the opening video ends, not an ordinary unit. Without these, the bot mode and the final fight of the game are missing.

Right now the level builder calls Bot only for player 2. That puts ComputerBotMain, ComputerBotEvents, ComputerBotArmy, ComputerBotFinance and the rest on that object alone. Player 1 gets the plain PlayerMain. So when the level window stores PlayerAsBot = 1, there is nothing on player 1's object for the game to switch on. The bot mode cannot work until those parts are there at build time, because the Unity scene would hold them too.

I'll add a flag to Bot and attach the full set of bot parts to both players. The only difference is that ComputerBotMain on player 1 starts disabled. Players, while it initialises, reads PlayerAsBot, marks the first player as a bot and enables that ComputerBotMain. Its brain then starts the other parts on OnLoad.

I prefer this over adding the components at runtime in Players. That route would duplicate the builder's wiring, and it would probably miss the timing: the parts should be present before load, just like player 2's. Leaving only ComputerBotMain disabled should be enough if the other parts do nothing until the brain starts them. That is an assumption and still needs a look in each of those classes.

Players has two other places that need changing. First, a bot player 1 is still "me". He should therefore get the player's starting resources, not the bot's, which means the isBot branch also has to check App.isMe. Second, two bot castles upgrading the same shared unit, magic and tower arrays would overwrite each other's items. Each castle needs its own clone of those lists.

For the last map, the NeutralCamp's unit changes from StorageUnit(2, 1) to StorageUnit(16, 0), the boss. MapPrefabs has to build branch 16 as the boss prefab, a UnitMetaball that crushes player 1's units while closed. The comments about the camp's units should now say its boss.

For the tests, the menu test that sets PlayerAsBot should carry on into the loaded level. It should check that Players.isBot(1) becomes true after init and, after the preview, that a non-worker UnitMain of player 1 eventually appears, which shows the bot really builds for him. It should also check that no engine exceptions were logged. Without the option, player 1's ComputerBotMain must stay disabled, so a normal game is not played for the user.